The licence applets behave in ways the tests should not accept. The user-licence tree lists server-type licences beside user ones, so a Database server licence shows up where only user licences belong. Deleting several server licences at once fails with "This licence is not available to this server." when one selected row was never added, instead of removing what can be removed. When the server info applet opens from AddUsers, its second edit box does not start at 0. The tests should pin down the intended behaviour for each of these.

The server-licence test walks through adding, updating and deleting licences on the "licList" grid. Today it selects rows 1 and 2, calls DeleteServerLicense, and expects the "not available to this server" message before checking that both rows read 0|0. That message means a mixed selection is treated as an error. I want the test to first add the Database licence back with AddServerLicense, check that its row reads database|Database|1|3, and then delete both rows. The message check goes. The rows must still end as database|Database|0|0 and backup|Backup|0|0, so deleting still clears the licence that was added and leaves the other one alone. The successful processor edit moves from 3 to 2, and the stored ProcessorCount assertion moves with it. The edit to 4 still has to return code 3012096. I still need to check the fixture's limits to make sure 2 is clearly a valid value.

In the users test, after AddUsers opens ServerInfoApplet, EditBox2 should read "0" before anything is typed. Pinning it there makes sure the form starts in a known state and not an empty one. The save path after it stays as it is.

For the user-licence applet I add a server-type Database licence next to the Office user licence. Then I assert that the root children of LicTree show only "Office". The filter belongs in the applet's tree loading, and that code still needs a look. The test should check the display texts exactly, so that an extra server entry makes it fail. The rest of that test, which selects the Office licence and searches, should run unchanged.